Several test classes each carry their own private copy of the same helper for reading rows back from the test Oracle database. This duplication should go. Tests should have one shared way to run a select and get its rows, next to the existing shared helpers for inserting data and setting parameters.

The shared test database helper class already offers Run for statements with name/value parameter pairs, plus methods for sign-in and system parameters. It has nothing for reading data back. So InterfaceTests, OracleDialectTests, ElementsTests, InfectionTests and probably others each declare an identical private static Query that returns OracleDataAccess.ExecuteDataSet(sql).Tables[0]. I'll add one public static Query(string sql) to the helper with that exact body, so behaviour stays the same. That means importing System.Data for DataTable.

Then every private copy gets deleted, and each call becomes TestDb.Query. A caller missed in the files I haven't opened would still compile against its own private copy, so I'll grep for the private declarations to find them all. The method is deliberately plain, with only the SQL text and no name/value parameter pairs, because current callers pass only literal SQL. Existing tests that read rows back are the check: they should pass unchanged.